When a worker shuts down, it stays in the worker list while its app domain is being unloaded. Other code can still reach it during that time and call into a dying domain. A worker should leave the list before its domain goes away, and slow unloads must still not block StartWorker.

Today the shutdown callback queued on the ThreadPool calls UnloadAppDomain first. Only after that does it take syncRoot, remove workerEngine from workers and check whether the count has reached zero. For the whole unload, which can be slow, the worker is still listed, so anything that walks workers under the lock can pick it up. I want to remove it under syncRoot while its domain is still loaded, then unload outside the lock. Unloading inside the lock is not an option, because it would block StartWorker, which the existing comment says must not happen. After that I take syncRoot a second time for the workers.Count == 0 check and the Stop call. Since StartWorker may add a worker in between, that check reflects the state after the unload.

In UnloadAppDomain, the try around AppDomain.Unload has nothing that leaves the method when the unload succeeds. Judging from the catch, control probably falls into a retry path and tries the unload again. Returning right after a successful unload fixes that. A test should check two things: a shut-down worker is gone from workers before its domain unloads, and a successful unload is attempted only once.